In Arabic localizations, a line that begins or ends with digits or a Latin word shows its separating space on the wrong side: "بيت 12" renders with the space before the 12 instead of between the number and the word. Spaces at the edge of such text should follow right-to-left order.

In GetArabicLocalization each line is cut into runs and then reversed run by run. An Arabic character always forms a one-character run. A non-Arabic character starts a run that keeps growing until the next Arabic character, so spaces travel inside the neighbouring digit or Latin run and keep their left-to-right order. In the middle of a line, as in " 12 ", that does not matter because the run is symmetric. At a line edge it does: "بيت 12" yields the run " 12", which comes out as " 12" followed by the reversed word, with the space at the wrong end. "Bob بيت" fails the same way with "Bob ".

I don't want to split on every space, because "Hello world" inside Arabic text should keep its internal order. So a run that starts on a space stays a single character, and trailing spaces are trimmed off the end of a run so that they become their own runs on the next pass. Interior spaces remain inside the run. Arabic runs are unaffected because the trim needs more than one character. The test should check both edge cases ("12 تيب" and "تيب Bob") and keep the existing mid-line " 12 " expectation.